When a returning user picks a vehicle in My Vehicles and then reopens the vehicle screen, the carousel always opens on the first vehicle, even though the chosen one stays current for features like Roadside Assistance. It should open on the chosen vehicle. If that vehicle is now only formerly owned, it should fall back to the first listed vehicle.

Right now, after VehiclesOwned loads, _vehicleservice.Vehicle is set only when it is null, and CurrentCarouselPage is always CarouselPages.First(). So the carousel and the service's current vehicle can disagree. Worse, a stale Vehicle that is no longer listed, such as one whose ownership was removed, survives as the current vehicle. The fix is to re-resolve the service vehicle against the freshly loaded list by VIN. I take the listed instance whose Vin matches, or VehiclesOwned.First() when there is no current vehicle or no match, and then open the carousel on that same object.

Matching by VIN, and not by reference, matters because a reload brings new Vehicle objects. For the same reason, the CurrentCarouselPage setter has to store and raise even when the new value is equal by VIN. Otherwise SetProperty might skip the assignment, and the carousel would never find the very object among its pages. A test should cover both cases: a chosen second vehicle opens as shown, and one that is now formerly owned falls back to the first vehicle.